The setup manager indexes its per-page button controls with bare numbers. Index 2 stands for the install page, index 3 for the remove page, and so on. Install modes and product types are also compared against raw integers such as 2, 3, 5, 10 and 11. Anyone reading or changing this code has to keep the mapping in their head or rely on trailing comments, and a page reordering would silently break things. The code should name these values so that each page, mode and product type is obvious where it is used, with behaviour unchanged.

Right now, m_PageButtonControl is filled in a fixed order: select package, properties, install, remove, select version, user experience. Code across the setup manager then reaches into it with literals. It hides the install page's command button through m_PageButtonControl[2], binds each page grid's DataContext to entries 0 through 5, and seeds m_DlgPageIdxList with 0 as the starting page. Related files do the same for the remove page's Finish/Remove buttons and the select-package Next button. They also compare m_InstallMode against 2, 3 and 5, and product types against 10 and 11. The only hint of meaning is comments like "PageInstall" or "Modes 3 and 5 use the remove text". That is the weakness: the numbers carry no meaning and drift out of sync with the comments easily.

I'll use an enum of page indices whose members match the add order, and cast it to int at each subscript. The list stays a List of PageButtonControl, so call sites keep working. A dictionary keyed by page would be a bigger change. The PageButtonControl constructor already takes (int)PageType values, but I don't want to index by PageType. Its numeric values probably aren't the list positions, so a separate position enum keeps the two concepts apart. For modes and product types I'll reuse or introduce named members (i_RemoveQuadato, i_RepeatRemoveQuadato, i_ModifyQuadato, ProductType.Shared/Application) in place of the literals. Each member has to carry exactly the number it replaces.

The key risk is an enum value that doesn't match the literal or the add order. That would change which page's buttons get hidden or which grid gets which DataContext, without any error. I need to check every member against the sequence of Add calls, and check the mode and type enums against the old comparisons. Remaining literal indices in files I haven't touched yet still need a sweep. A test should pin down that each PageIndex member resolves to the PageButtonControl built for that page, and that mode-dependent strings are unchanged.